Exporting PST folders to mbox fails or writes files in the wrong place. A full output directory like "C:\…" gets its drive colon stripped along with the invalid characters in the folder's display name. Also, one message that fails to extract or convert stops the whole folder export instead of being skipped like a failed write.

Right now strMboxPath is built by joining strInitial, a backslash, fI.DisplayName and the extension. Then, if the string contains characters such as ":", "/", "?", "*" or "<", they are stripped from the whole string. Because the check and the Replace calls run on the full path, any drive-letter colon in strInitial is always caught and removed, so "C:\out" becomes "C\out". That is a relative path, and the MboxrdStorageWriter then opens a file in the wrong place or fails. Only the display name needs cleaning. So I sanitize fI.DisplayName plus strMboxExt on its own, and only after that prepend strInitial and the separator. I prefer this over a special case for the drive colon because it also keeps separators or other characters in the directory part untouched.

In the per-message loop, the try currently wraps only w.WriteMessage. ExtractMessage and ToMailMessage can also throw on damaged items, and those exceptions escape the loop. I'll move the try up so it begins before messageCollection[ifor] is fetched. Then extraction and conversion failures reach the same catch. Whatever that catch does, whether logging or counting, still needs a look so skipped messages are reported. A test should check that the mbox file for a display name containing ":" lands under an absolute drive-letter strInitial, and that a folder with a message that cannot be extracted still produces an mbox holding the other messages.